The ExtractParams code does not compile. Several partial-class files each declare the same private area-field constant, and the watershed parameter code uses a "must exist" option name that the field API does not seem to offer. It should build cleanly again without changing how parameters are extracted.

In the per-region parameter loop, each GIS parameter found by tag name gets a new ApField created with ApField.ApFieldMustExist.NotChecked. The field is then compared in upper case against WSHAREAFLD ("AREA2MI") so the area parameter gets the region's clipped square-mile area. Every part of ExtractParams declares its own Private Const WSHAREAFLD. Because a partial class is one type, those duplicates clash. NotChecked also does not match the enum's members, which elsewhere in the project are spelled E_NOT, E_Check and E_Yes.

I'll drop this file's copy of the constant, as the sibling partial files do, and use E_NOT, since it is the "not checked" meaning. One definition of WSHAREAFLD must still be reachable from every part, so I need to check exactly one remains. The doc comment about upper case sits above the deleted line and now documents nothing, so it should move with the constant. A build plus one extraction run should confirm that AREA2MI still gets the clipped regional area.